Two small builder methods in the Unity model builder assign a result to a local variable only to return it on the next line. In CleanupAnimator the assignment also carries a stray trailing space. Tidy both so they read directly, with no change in behaviour.

The method that builds a part hands everything to PartBuildUtil.Build, stores the GameObject in a local named gameObject, and returns it. CleanupAnimator does the same with AvatarBuildUtil.Cleanup(targetTransform, needsUpdateAvatar): it stores the AnimatorState in animatorState, which has a trailing space after the semicolon, and returns it. Neither local is read again, logged, or checked. The extra line only adds noise, and the animatorState local shares its name with the AnimatorState parameter of BuildAnimator, which makes the file a little harder to scan.

I'll return each call expression directly. The arguments and their order stay exactly as they are, and so do the early return null before the part build. I'm not touching other lookalike helpers or the unused avatarState parameter, because that would widen the change. No callers need updating because the signatures don't change. Since this is purely a refactor, any existing builder tests should pass unchanged. No new test is needed beyond confirming that it still compiles.